The local menu misbehaves in three ways. Removing a record item leaves the wrong entry selected. The animation-completed handler never detaches from the storyboards it is attached to. The path collection handler stays attached after unload when animation is off or the option changed since loading. Each should behave correctly and release its handlers.

When an item leaves the list, the code finds its position n and decrements RecordItemsListBox.SelectedIndex only when the selection is at or below n. That is backwards. When something before or at the selection is removed, everything after it shifts down, so the decrement belongs when SelectedIndex >= n. I keep the > 0 guard so the index never goes negative. A test should remove an item before the selection and one after it, and check that the same logical item stays selected.

Animation_Completed detaches itself from animation. The storyboards that probably carry the subscription are localMenuLevelChangedSB and localMenuLevelChangedSBBack. I detach from both, since removing a handler that was never added is harmless, and I still need to check where it is attached. In LocalMenu_Unloaded, unsubscribing is gated on CMyOptions._m.UI.m_bAnimation, but Loaded subscribes regardless of that option. So I make it depend only on currentPath being non-null. A test should toggle the option between load and unload and confirm that no CollectionChanged callback fires afterwards.